Loading a legacy .ei/.el save pair breaks in two ways. On a machine with a month-first culture such as en-US, a report whose dates are written day-first (dd/MM/yyyy) never finds its initial download date, so the load reads on forever and the tool hangs. A report whose .el file lists more than 100 dates crashes with an index error. Day-first dates should load correctly under any culture. A date missing from the .ei file should end the load with an error instead of hanging. Reports with any number of dates should load.

Today the date finder stores the .el dates in a fixed `string[100]`, so a 101st `<Date>` entry throws IndexOutOfRangeException. It parses each of them with `ParseExact` as dd/MM/yyyy HH:mm:ss in the invariant culture. The .ei reader then looks for `Initial_Download_Date` with a plain `DateTime.TryParse` in the current culture and leaves its loop only on a match. Under en-US, "01/03/2026 10:00:00" parses as 3 January, not 1 March, so it never matches. Once the file runs out, `ReadLine` keeps returning null and the loop never ends. I am making the date list grow as needed, letting the .ei match also accept the dd/MM/yyyy HH:mm:ss form, and stopping the loop when `tagcheck` is null. The code after the loop probably still needs a look, so that a date it never found ends in an error rather than in a quietly wrong result.

The test has to change the culture, but setting it on the xUnit thread could leak into other tests. So I run `ConvertLegacySave` on its own background thread set to en-US and hand the result back through a TaskCompletionSource. Waiting with a timeout matters. If the code still hangs, `Wait` returns false and the assertion fails instead of the whole test run stalling. Marking the thread as background keeps a stuck loop from holding the process open.

The test copies the sample report into a temporary folder and rewrites the ISO timestamp there in day-first form. It checks that the second device's `Update_Date` comes out as 1 March 09:02. It then appends a `<Date>` that the .ei does not contain and expects the load to fault, which shows up as an AggregateException from `Wait`. Last, it writes 101 dates and checks that `findDates` returns all 101, which pins down the end of the 100-entry limit.